Several methods in the view code declare local variables that are never read, such as a Value string in the selected-part getters and a command string and PartNumber counter in getNextAvailablePart. These produce compiler warnings and clutter the code. The unused locals should be cleaned out without changing any behaviour.

GetSelectedPartNumber and GetSelectedPartRotation each start by setting a string Value to empty. They then read the current row index from GetCurrentDGV() and take the formatted value of cell 7 or cell 5 into pn. Value is never used after that. In getNextAvailablePart, command is set to "G0 " and PartNumber to 0 next to qty and MaxInFeeder. From the visible part of the method, command and PartNumber look unused. I still need to scan the rest of that method body to confirm nothing reads or assigns them further down, because removing a declaration that is used later would break the build.

The fix is to delete those declarations and leave everything else as it is, including qty, MaxInFeeder, enable, and the cell indexes. I am not refactoring the duplicated row-lookup logic here, since the goal is warning cleanup with no behaviour change. Each declaration only sets a constant, so removing it has no side effects. No new test is needed beyond confirming that the project compiles cleanly and the existing part-selection behaviour still works.